After a resume, the broker's init path runs again and builds another 3-second radio-status timer on top of the one it already has. Each resume therefore adds more timers, and radio changes get polled and pushed several times over. Also, if the render or capture audio endpoint could not be created, pushing mute states throws. The broker should keep one radio poll across resumes and should tolerate a missing endpoint.

The init routine calls CheckRadioManagerStatus(true) so that both radio states reach the controller even when they match the defaults. It then always creates a new System.Timers.Timer(3000), attaches the Elapsed handler and enables it. The comment and the other change in this set both say this path runs again after resume. The old timer is never stopped or released, so each resume leaves one more live timer firing Timer_CheckRadioManagerStatus_Elapsed. I still keep the immediate firstStart check on every run, because pushing state after resume is the reason this path runs at all. I only guard the timer so it is created when the field is still null. I considered stopping and rebuilding the timer on each run instead, but keeping the single instance is simpler and leaves no chance of stray handlers. The timer's enabled state is never changed between resumes, so one instance is enough.

SetEndpointsMuteStatus reads eRender.Mute and eCapture.Mute directly, and its own comment admits a null endpoint throws. I guard each endpoint separately so a missing microphone still lets the speaker state through, and a skipped endpoint leaves its Vol_mute or Mic_mute value unchanged. A test should run init twice and confirm there is one timer and one handler. It should also call SetEndpointsMuteStatus with either endpoint null and confirm nothing throws.